The designer canvas's behaviours are written as separate subclasses that each derive straight from the common canvas base. As a result, the rubber-band selection outline and the Shift-to-lock-axis move cannot both be present on one canvas. They should stack into a single inheritance chain, so one canvas gets both together with the other selection behaviour. The rubber band must keep appearing only during a plain drag and must still outline the components it would select.

Right now RubberBandCanvas and DragSelectionCanvas both extend CanvasBase directly. Each reads the shared mouse and drag state: the down location, the current location, and whether a component is being dragged or resized. Because they are siblings, only one of them can sit under the concrete canvas. My fix is to make them a chain. DragSelectionCanvas will extend SelectionCanvas2, and RubberBandCanvas will extend DragSelectionCanvas. I prefer this to pulling both behaviours into one class because each layer keeps a single concern, and each can still call base.OnMouseMove or base.OnPaint in order. The layers in that chain name the shared state differently, so I have to follow those names here. That means dragStartPoint and dragCurrentPoint for the two points, isMoving and isResizeStarted for the two guards, and LabelComponent for the label. The Shift-lock flag around the base call becomes isUpdateSuspended. The Settings using is no longer needed in these canvases, so it goes.

The band's guard stays the same. It draws only when neither a move nor a resize is under way, because both of those also use the pointer positions. The rectangle is still built from min and absolute difference, so dragging up or left works. Overrides of the label property in the other canvases need the same rename, and any remaining references to the old names probably still need a look. A test should drag on empty space and check that the components inside the band are highlighted. It should also check that no band is drawn while a component is moved with Shift held.